The UnionPay payment and refund methods in Km_UnionPayAll are hard to read and review. Each decision (settings check, empty scan or order number, HTTP send failure, response code checks) is first stored in a throwaway boolean with a meaningless name like flag, flag2, flag4 or flag7, then tested on the next line. A reader has to jump back to see what each flag means. I want every condition written directly where it is tested, so the control flow reads plainly. Behaviour, messages and result codes must stay exactly as they are.

Right now Pay_Detail, Return_Detail and the two methods that build a request and check its status all follow the same pattern. Each evaluates a condition into a local bool with an opaque name, then branches on it. In Pay_Detail and Return_Detail that covers the negated CheckUserSetting() result, the empty check on the trimmed text returned from the Km_UnionPaywayInfo dialog (the auth code or the original order number), the negated SendHttpRequest result, the test for RespCode "000000", and the test for "888888" or "999999". The other two methods do the same for the send and the two RespCode tests.

None of these temporaries is used more than once, and none is read after its if statement. So they add nothing except names that hide meaning. Writing each expression straight into its if makes the code say what it checks. I also keep the existing trailing comment marking "000000" as a successful transaction next to the condition it describes. I prefer inlining to giving the flags better names. Each expression is short and already reads well, like authCode == "" or innerText == "000000". A descriptive local would just repeat it.

I have to check that evaluation order and side effects do not change. In Pay_Detail and Return_Detail, CheckUserSetting() is called just before the checked block. In the two status-query methods, SendHttpRequest is called just before that block, after the request string is built and response is declared. Moving these calls into the first if inside checked changes their position relative to "int result;" only, and that declaration has no side effects. The checked keyword only affects integer overflow checks. A boolean-returning call and a string comparison are not touched by it. So the calls still run exactly once, in the same order, under the same conditions.

The out parameter needs a look too. response is declared, filled by SendHttpRequest, and read later in the else branch to load the XML. With the call moved into the if condition it still runs unconditionally before either branch. Definite assignment holds and the compiler stays satisfied. The || between "888888" and "999999" keeps its short-circuit behaviour, which doesn't matter here anyway because string equality has no side effects. The negations on CheckUserSetting and SendHttpRequest move into the conditions unchanged, so every branch still maps to the same outcome. The settings failure still sets "请在接口配置完成后重试" and result -1. An empty scan still gives "取消扫码消费操作！" and an empty order number gives "取消退货操作！", both with -1. A send failure and the 888888/999999 codes still return 0. Success still sets "支付成功" or "退款成功" and reads MerOrderNo or OldMerOrderNo into CardNo.

Nothing outside these methods refers to the locals, since they are method-scoped. No other code in the project needs to change. I won't touch the surrounding logic, such as the XML node paths or the request building, so the scope stays clearly behaviour-neutral.

A test should pin down that the result code and UnionPayParm.msg come out the same for each path. That means missing settings, an empty dialog return, a failed send, RespCode "000000", and RespCode "888888" or "999999". For the success path it should also check that CardNo is filled from the right node. If I can stub SendHttpRequest and CheckUserSetting, it's worth asserting each is called exactly once per invocation.